Namespace declarations made through our XQuery helper have no effect. Calls that register a single prefix or a map of prefixes appear to succeed. The connection setup also declares the xlink, link, xbrli and xsd prefixes and sets the XBRL instance namespace as the default element namespace. Despite all this, queries later fail to resolve those prefixes, and unprefixed element names do not pick up the default namespace. Every declaration and default-namespace setting should actually apply to expressions created afterwards on that connection, so XBRL queries can use the expected prefixes.

Today every namespace declaration follows the same pattern: call getStaticContext() on the connection and immediately call declareNamespace on whatever comes back. This happens in the map-based method that walks namespacePrefixList and in the single prefix/uri method. In the connection setup on the SaxonXQConnection it covers the four XBRL-related prefixes and setDefaultElementTypeNamespace. No result of getStaticContext() is ever kept or written back. My reading of XQJ is that getStaticContext() returns a copy of the connection's static context, not a live view. That is consistent with these declarations silently disappearing. Each call changes a throwaway object, and expressions created later see the unchanged context.

The fix follows the XQJ contract. Fetch the static context once into a local XQStaticContext, apply all declarations to that local object, then hand it back with setStaticContext on the same connection. In the map loop I fetch once before iterating and write back once after the loop, rather than doing a get/set pair per entry. That keeps the prefixes together and avoids repeated copying. Another option would be to pass a modified context to createExpression for each expression. But the existing comment says expressions take the connection's static context as it is at creation time. Setting it on the connection keeps that model and keeps the ordering requirement meaningful. In the setup block, setStaticContext has to happen before createItemFromDocument and createExpression, which the ordering respects. The existing catch of XQException already covers setStaticContext.

One edge case: an empty namespacePrefixList now causes a get/set round trip with no changes. That should be harmless. Another: repeated calls to the helpers now accumulate declarations on the connection instead of being discarded, which is the intended behaviour. If a helper redeclares a prefix, the later binding probably replaces the earlier one. Any other place in the project that calls getStaticContext() and mutates the result still needs a look, since it would have the same flaw.

A test should register a prefix through each helper, create an expression afterwards, and check that a query using that prefix resolves correctly. For the connection setup, a query using an unprefixed element name should match elements in the xbrli instance namespace, and xlink:/link: prefixed paths should compile and return results.